Some ship skins are meant to be unlocked by following the game on Facebook, Twitter or Instagram. Today the challenge types have no way to represent these social unlocks, so those skins can't be tagged with the action that earns them. Each social network needs its own challenge type that a skin can be tagged with.

The ChallengeType enum lists the gameplay goals a skin or mission can use: flips, coins, jumps, opponents, crowns, wins, streaks and daily currency. It has nothing for a social-media follow. Scene setup code has to pick out the Twitter, Instagram and Facebook skins by their challengeType and hand them to GameLogic's twitterSkin, instagramSkin and facebookSkin. For that, each network needs its own value. I'll append Facebook, Twitter and Instagram after WinXTimesInARow and not insert them earlier. If ChallengeType is stored by its numeric value in skin assets or saved progress, which is probably how Unity serializes it, inserting values earlier would shift every existing number. Appending avoids that.

Anything that switches over ChallengeType still needs a look. That includes progress tracking in Challenges and any description or localization lookups. The new values have no counter to increase; they are only met by the follow action. A test should check that the existing values keep their numbers. It should also check that the setup code finds exactly one skin for each social type, since First throws if none matches.